Calling the calculation more than once on the same object goes wrong. Time slots from earlier runs stay in the per-date slot collection and mix with the new ones, so later calls work on stale dates. Also, a resource's availability can carry over after switching to another resource. Each run should reflect only its own data.

Today `_colDateCreneau` is created once in the constructor. `f_Crenaux` only adds to it: it selects every row of `_claCalcul.Creneaux` sorted by Date then De and fills the per-date lists. Nothing ever empties it, and the constructor comment even says so. A second `LancerCalcul` call therefore gets slots from the previous run mixed in. The lists can also stop being in ascending order, because old entries come before the newly sorted ones. I could re-create the dictionary, but clearing it at the start of `f_Crenaux` keeps the same instance. That is simpler, and since `f_Crenaux` is the only filler it is the right place. The constructor comment has to change to say that only the latest run's slots remain.

The same stale-state problem shows up when the loop moves to a new resource id. `g.Decharger()` unloads the previous resource, but `_curDispo` still points at that resource's availability. If `g.Charger` fails, or later code reads `_curDispo` before setting it again, it uses the wrong data. Setting it to null right after unloading fixes that. A test should run the calculation twice with different data and check that the slot dictionary holds only the second run's dates, each list in ascending order.